When vertical text is laid out starting partway through the text, or spans several columns, horizontal-in-vertical characters land at the wrong X position or column. They should keep their own X offset and shift correctly between columns, wherever the laid-out range begins.

In the collection loop, `m` walks the source positions and `m2` is the index of the entry just appended to the local lists. But the saved point and the line index are read from `posList[m2]` and `LineIndexList[m2]`. So whenever `m` and `m2` differ, probably when the range does not start at 0, the local lists take the wrong character's position and line. Later, in the placement loop, `m2` is a global index, since the code subtracts `StartIndex` when reading `listHorzInVertPos`. Yet `listLineIdx[m2]` is read with the global index, and it is compared with `n` as if the line indices began at zero.

I will read from `m` in the collection loop. In the placement check, I will index `listLineIdx` with `m2 - StartIndex`, as the neighbouring lines do, and subtract `listLineIdx[0]` so that the recorded line is relative to the block's first line before comparing with `n`. The `n > 0` guard stays.

Tests should cover a range with a nonzero `StartIndex`, including a horizontal-in-vertical character that wraps into a later column and one that stays in the first column.